The code that sets the loot menu's visibility from its loot entries goes through a temporary variable that holds the value for one line only. The intermediate adds noise without adding clarity. The visibility logic should read more directly, and its behaviour must stay exactly the same.

Right now, when there is a scenario, the code computes a local bool called visible. It is the OR of visiblePopup on mLootStepUndo, mLootFindMove, mLootStone and mLootSeeds. It then assigns that to mMenu.visible on the next line. The local is used nowhere else, so assigning the expression straight to mMenu.visible gives the same result. The comment above it still matters. It says the store entry alone does not keep the menu visible, and that stays true because the store entry is not part of the OR. So I keep the comment unchanged.

I'm doing the same kind of cleanup in the particle code, where a local holding typeParticle only fed a switch. The edge cases are unchanged. The OR keeps its short-circuit order. The count updates below still run even when there is no scenario. A test should check that mMenu.visible is false when all four popups are hidden and true when any one of them is shown.